When Zone 1's repeat amount is set to RUC, Zones 2 and 3 are forced to "0 Repeats", take Zone 1's repeat time and are locked. Zone 4 is instead left editable and keeps whatever repeat amount it had, such as "3 Repeats". Zone 4 should behave like Zones 2 and 3 so that the configuration stays consistent.

In the branch that handles Zone 1 being set to RUC, the code sets Zone 2 and Zone 3 the same way. Each gets its RepeatAmount text set to "0 Repeats" and its RepeatTime copied from comboBox_Zones_Zone1_RepeatTime, and its RepeatAmount is then disabled. Zone 4 breaks that pattern. Its RepeatAmount is explicitly set to Enabled = true, and its text and repeat time are never touched. So a previously chosen "3 Repeats" survives, and the user can still change it. That looks like a copy slip, because two lines of the pattern are missing and the third simply got the wrong value.

The fix is to give Zone 4 the same three assignments as Zone 3 rather than invent a separate path. The else branch probably re-enables the zones, and I still need to check that it covers Zone 4 so that leaving RUC unlocks it again. A test should preset Zone 4 to "3 Repeats" and then switch Zone 1 to RUC. It should assert that Zones 2 through 4 read "0 Repeats" and are disabled.